The OBJECTTYPE row control is out of step with the other row controls in the same folder. It derives from a base class in a different namespace. Its Init override takes a document-control type from the business layer. It builds its layout helper with a row-specific layout kind. When it gains focus, it reports itself with its own active-item kind. All of its siblings are moving to one shared row-control base and one layout and selection convention. This control needs to follow the same convention, so that it builds against that base, loads its layout as a row-control layout, and reports selection the same way they do.

Today OBJECTTYPERowControl inherits from BELLERIA.GUI.Win.RowCollectionControlBase.PieceRowControlBase. Its Init override declares documentControl as BELLERIA.BLL.Objects.Common.IDocumentControl. Init builds a LayoutHelper with LayoutTypeEnum.Row, taking the language and layout path from the parent collection's document when rowToEdit is null and from the row otherwise. panelMain_Enter raises Rise_OnItemSelect with ActiveItemType.ROW_ACTIVE. The sibling row controls are each being moved off their own variants (PARTMENU, FIELDFILTERGROUP, FIELDMENURESTRICT) onto BELLERIA.GUI.Win.Common.PieceRowControlBase. Their layout kind becomes RowControl and their active-item kind becomes IRowControl. This file still points at the older names, so it probably will not build once the shared base settles. Even if it did build, it would not match how the rest report selection.

I will change the base class to BELLERIA.GUI.Win.Common.PieceRowControlBase. Init is an override, so its signature has to match the shared base exactly, and I will retype documentControl as BELLERIA.GUI.Win.IDocumentControl. The guiManager parameter stays unqualified as IGUIManager. I still need to check which IGUIManager it resolves to through the remaining usings, since FIELDMENURESTRICT spells out BELLERIA.GUI.Win.IGUIManager. The constructors in this file may also need BELLERIA.GUI.Win.IGUIObjectManager, as the siblings now use; I will check them.

For the layout helper I will alias LayoutHelper to BELLERIA.BLL.Common.LayoutHelper rather than import BELLERIA.BLL.Common wholesale. The file keeps using BELLERIA.GUI.Win.Common, and FIELDMENURESTRICT used to refer to a GUI.Win.Common.LayoutHelper. A plain import could therefore make the name ambiguous if that type still exists. The alias pins it down and matches what the PARTMENU control does. Both branches then use LayoutTypeEnum.RowControl. The BELLERIA.BLL.Objects.Common and BELLERIA.Interfaces usings probably become unnecessary, so I will drop them. I still need to confirm that IRowControl, IActiveItem and IControlLocalizator resolve through the usings that remain.

The null branch still relies on parentRowCollection being non-null, and the doc comment already says so. I am not changing that, only the layout kind. The layout helper must still be assigned before base.Init runs, as the FIELDFILTERGROUP comment explains. The DesignMode early return in panelMain_Enter stays. Only the active-item kind changes, to ActiveItemArgument.ActiveItemType.IRowControl. Any listener that switched on the old ROW_ACTIVE value will need to switch on IRowControl instead, so I will search for consumers.

A test should create the control with a null rowToEdit and a parent collection, and with an existing row. In both cases it should check that the layout helper is built with LayoutTypeEnum.RowControl and the expected language. It should also check that entering panelMain outside design mode raises OnItemSelect with ActiveItemType.IRowControl and this control as the item. Beyond that, the project building cleanly against the shared base is the main check that the override signature and the namespaces line up.